When a machine has several network adapters whose IPs share a prefix (for example 10.0.0.1 and 10.0.0.10), the NIC selection dialog matches the wrong adapter. On load it can preselect the wrong combo entry for NIC1 or NIC2, and on save the stored IP for a NIC can end up as a different adapter's address. Matching should treat each IP as a whole address within the "Name (IP)" item text. Separately, saving the settings with NIC2 chosen should record NIC2's MAC address along with its IP and subnet, the same way NIC1 is handled.

The combo boxes list adapters as item text in the form "Name (IP)". Both the restore logic near the top and the save logic further down find the matching entry by checking whether that text contains the raw IP string, `curNic1.Item2` or `m_listMacIpSubnet[idx].Item2`. A plain substring test is the cause. "10.0.0.1" is found inside "Adapter (10.0.0.10)", so the backward loop that restores the selection can stop on the wrong index. In the save path, the existing comment says there is no break, so when several entries' IPs occur in the item text, the last one wins. With a shared-prefix pair, `SetValue2(m_strRegIP1, …)` can therefore receive whichever of the two IPs comes later in `m_listMacIpSubnet`, and that may not be the selected adapter's IP.

I'll make the match anchored by wrapping the IP in the surrounding parentheses, "(" + ip + ")". The display format already brackets the address, so this turns a prefix match into an exact match. Parsing the text between the brackets would also work but adds more code. Matching by `SelectedIndex - 1` the way the later block does would be more direct, but it depends on the item order matching `m_listMacIpSubnet`, and I don't want to change that assumption in these loops. I'll apply the same bracketed form to all four places, both restore loops and both save loops, so they behave consistently. I'll also update the comment about the missing break, because with exact matching only one entry should match. That assumes IPs are unique in the list, and that probably still needs a look. One edge case: if any item text doesn't follow the "Name (IP)" format exactly, for example with extra spaces inside the brackets, nothing will match. The place where the items are built still needs checking for that.

In the block that fills `tempVal`, the NIC2 branch sets `m_strMGAddress2` and `m_strSubnet2` but never `m_strMGMac2`, so NIC2's MAC is not carried over. I'll assign it from `Item1` of the same list entry, which I assume matches the NIC1 branch.

Tests should cover two adapters at 10.0.0.1 and 10.0.0.10. Each should be preselected correctly on load whatever its position, and saving either one should store its own IP. After selecting NIC2, `m_strMGMac2` should equal that adapter's MAC.